The printing code in the PSD presentation layer no longer fits the enumerations it relies on. It still names formatter kinds, object types and value selections that the shared model probably no longer defines under those names. The result is that the documentation printout either fails to build or looks for the wrong nodes. I want printing to work again against the current names: HTML and XML output written to a file and opened, the configuration, topology and power-system sections found under their current node types, and group lines in the power-system tree printing all their values.

Right now the two documentation entry points check whether the formatter is HTML or RTF. If so, they write the output file through `printManager.PrintToFile` and then try to open it with a `Process`, ignoring any failure because the file already exists. The configuration section scans the children for a `DeviceFolder` and a `BatteryFolder`. The topology and power-system sections look for `TopologyFolder` and `PowerSystemFolder`. In the power-system tree, only objects of type `Station` print their values, with the last argument true, using `ControllingOrMonitoring.ControllingandMonitoring`. The topology tree also prints mapping values with `ControllingandMonitoring` and false.

The cause is naming drift. The same renaming shows up in the neighbouring presentation classes. `NotificationType` members become `ModifyAttributes`, `ModifyName`, `ModifyChildren` and `Delete`. The formatter kind `RDLC` becomes `Paper`. The performance counter id becomes `NumberOfPresentationObjects`. Dependencies are now registered on `ObjectType.PSDConfigStation`. This file has to follow the same vocabulary. The formatter pair that means "write a file and open it" is now HTML or XML. The folder-like nodes are the `PSD…Dummy` types: `PSDConfigurationDummy` and `PSDConfigStationDummy` for configuration, `PSDTopologyDummy`, and `PSDPowerSystemDummy`. The node whose values belong in the power-system printout is `PSDGroupLine`. The value selection is `Allvalues`.

I prefer mapping each old name to its current counterpart over changing the logic. Each branch keeps the same job. Only the identifiers it tests change. The other presentation class already uses `PSDGroupLine` for its own header text, so using that type for the power-system values matches it. Putting HTML and XML together fits the other file's note: only the Paper formatter prints directly, and everything else goes to a file that gets opened. I'm keeping the local names `deviceFolder` and `batteryFolder` and the comment that says nothing prints under the configuration heading unless both exist. Renaming them isn't needed for correctness. The rule itself still holds: both nodes must be present, and the last one found wins.

A few edge cases. The `printerSettings != null` check comes after `printerSettings.Columns2Print` is already read, so a null settings object would fail earlier. I'm not touching that ordering. A formatter other than HTML or XML falls through to whatever the else branches do, which I'm not changing. Note that `ControllingandMonitoring` and `Allvalues` might not select the same set. The new name suggests every value, so printed tables may grow. That is wanted. Whether `PrintValues` handles `Allvalues` the same way in both the topology and power-system paths still needs a look.

Other files need to change along with this. The shared enum definitions for `ObjectType`, `PrinterSettings.FormatterType`, `ControllingOrMonitoring` and `NotificationType` must carry these names. Any remaining callers of the old names elsewhere in the project need the same update, or the build stays broken. I should search for leftover references to `RTF`, `RDLC`, `DeviceFolder`, `Station` as an object type, and the old notification names.

A test should pin down several things. With the HTML or XML formatter, `PrintToFile` is called with the output path, and a failure to launch the viewer doesn't propagate. The configuration heading gets content only when both a `PSDConfigurationDummy` and a `PSDConfigStationDummy` child exist. Topology and power-system printing descend only into `PSDTopologyDummy` and `PSDPowerSystemDummy` children. In the power-system tree, only `PSDGroupLine` nodes call `PrintValues`, with `Allvalues` and the final flag true, while the topology tree passes `Allvalues` with false.